The row-loading code that reads SQLite tables into contacts, sessions, sync entries, announcements and emoticons goes through a shared set of conversion helpers whose names do not say what they do. The helper that turns a column into a long is called as if it computed a size. The one that turns a column into a string is called as if it described a value. The one that produces a bool is called as if it checked validity. Anyone reading these loaders has to guess what each call returns. I want the helpers to carry names that plainly state the conversion they perform. Every load must behave exactly as it does today.

In this loader, each row from the `select * from` query is unpacked field by field through `DelegateHooks`. `ComputeSize` fills `long` values such as `UserID`, `ProfileImgUpdateTime` and `ProfileUpdateTime`. `DescribeValue` fills every string field. It also supplies the text that goes to `Enum.Parse` for `Type` and `UserStatusCode`, and the JSON given to `JsonConvert.DeserializeObject<List<long>>` for `ParticipantList`. `IsValid` fills `IsEnabled`, `IsExecutive` and `BotGroupChat`. The same three helpers appear in the session loader, the sync-store loader, the announcement loader and the emoticon loader, always for the same purpose. Beyond that, the session table setup calls `PostWarning` to create its table, and the emoticon loader uses `GetLength` for the order column.

The code does nothing wrong. The names are the problem. Whatever these helpers once meant, at every call site they act as typed column readers. When a reader sees `IsValid(row["IsEnabled"])`, they might think the code checks whether the column exists, when it only reads the flag. `ComputeSize(row["UserID"])` looks like arithmetic on an ID. I want `ToInt64`, `ToText` and `ToBoolean`, and `EnsureTable` for the table-creation hook, so each name matches what the caller relies on.

I am choosing a pure rename over rewriting the call sites to use `Convert.ToInt64` or `row.Field<T>` directly. The helpers probably handle `DBNull` and SQLite's loose typing in some particular way: an integer flag column read as bool, a numeric column stored as text. Swapping in framework conversions could quietly change what a null or malformed cell turns into, and several loaders depend on that. `annoId` and `chatRoomId` fall back to 0 only when the column lookup or the helper throws. `ContactType.Unknown` and `UserStatusCode.Work` survive only when the text fails to parse. If the conversions change, those defaults change too. I intend to keep the helper bodies exactly as they are and change only their names.

The edge cases are the ones a rename must not disturb. Both `Enum.Parse` calls are wrapped in an empty catch, and they must still see the same string for an empty or null `Type`. `IsBotCommandInit` tests the text of `BotCommand` with `string.IsNullOrEmpty`, so however the text helper represents a null cell today, it must keep doing that. `mapContactToChat.Add` still throws on a duplicate ID. That is existing behaviour and not something this work touches.

Every caller of the old names has to move together, or the build breaks. That covers this loader, the session, sync, announcement and emoticon loaders, and the `DelegateHooks` definitions themselves. There are probably more in files I haven't opened yet. I also need to check whether anything refers to these helpers by name through reflection or string lookup. I'll give `GetLength` a name that matches what the emoticon order field actually gets. That means checking its return type before I pick the name.

A test should lock in that the renamed helpers produce the same results the old ones did for the inputs these loaders see. That means integer and text-encoded numbers for the int64 reader, null and empty cells for the text reader, and the stored flag representations for the boolean reader. A round-trip test on one contact row would also help: write the row, load it, and check that `Type` still falls back to `ContactType.Unknown` and `UserStatusCode` to `Work` when those columns hold text that is not an enum name.